In the Member class, two private fields carry misleading Hungarian prefixes: the user-grade field is an int but is named with a string prefix, and the birthday field is a DateTime but is also named as a string. This misleads readers and maintainers. Rename them so each prefix matches its actual type, with no change in behaviour.

The Member class follows a Hungarian convention: m_str for strings, m_n for ints, m_f for floats. Two fields break it. m_strUserGrade is declared int and initialised to -1, and m_strBirthday is declared DateTime. Someone reading the getter and setter bodies would assume they handle strings, which is wrong. I'll rename them m_nUserGrade and m_dtBirthday, matching the m_n pattern already used by m_nLeaveDealTimes, and use dt for the DateTime since nothing else in the class sets a precedent for it.

Both fields are private, so the only references are the property accessors in this class: the user-grade getter and setter, and the Birthday setter and getter, including both branches of the Year <= 1 check that stores DateTime.MinValue. The public property names stay the same, so callers outside the class are unaffected. Because nothing observable changes, there is no new behaviour to test. Existing tests of UserGrade defaulting to -1 and of Birthday clamping years at or below 1 to MinValue should still pass as they are.